Several test files repeat the same code that hooks the engine's log to collect exceptions logged during a test. In some copies only the message is kept, without the stack trace. One shared way to collect these is wanted so that every test reports faults the same way, with traces, and cannot leave the hook attached.

ExceptionsLogged currently builds its own list and adds a lambda to UnityEngine.Application.logMessageReceived that keeps only the message for LogType.Exception entries. It detaches the lambda in a finally block. Other tests hand-roll the same thing. The HeadQuarters tests keep condition plus stack trace, the social name-entry test keeps only the message, and the landing and settings tests unhook by hand before asserting, so an earlier failure can leave the handler attached. I'll move all of this into a shared disposable in the common test namespace. It records condition and stack trace and unhooks in Dispose.

Here I wrap the steps in a using block and return exceptions.All from inside it. The list stays valid after Dispose, so returning it from inside the block is fine. Callers now get the stack trace appended to each entry, so any assertion that matches exact message text will probably need a look. A check should still show that an exception logged during steps appears in the result and that nothing is recorded after the method returns.